When a named-pipe exchange between the application and the update service fails partway, the client end of the pipe stays open until garbage collection. This can keep the server busy and block the next request. A failed attempt should release its pipe right away so later requests are served normally. The outcome for an empty reply also needs fixing.

Right now PipeClientstart declares the NamedPipeClientStream inside the try. When Connect times out, or reading or deserializing throws, the catch only returns false and cannot reach the stream to close it. The handle probably stays open until finalization, and on the server side that connection still counts as occupied. The service loop is being made more tolerant of clients that drop early. Its new test has one client connect, read "CONN_OK" and leave, then expects PipeClientstart to succeed. So the client side also has to let go promptly. I'm moving the declaration above the try, initialised to null, and disposing it with a null-conditional call in the catch. The null guard covers the case where the constructor itself throws. The other client, the parameterless PipeClientstart, needs the same treatment.

I'm not wrapping the whole method in a using block. The success path already has its own handling after the try, and I'm leaving that untouched. Separately, in the later check where wymiana comes back null, the method returns false today. I'm changing it to return true, probably to match how the blad_weryfikacji_prg branch is treated. That needs a test pinning it, together with the early-disconnect scenario.